In Bullet_SmartTrace, the helper that returns a position on the bullet's curved flight path has a terse name, BPos, that does not say what it computes. Readers of the drawing and trail code have to open it to learn that it samples the curve. It should have a descriptive name, and behaviour should stay exactly the same.

The private method BPos(float t) takes a fraction along the flight and returns a Vector3 on a curve. The curve's control point is built from origin, launchDirNormalized, half of cachedDistance and a random offset, and the method sets up that randomness the first time it runs. It is called in three places. The draw path samples it at DistanceCoveredFraction and at that fraction minus 0.01f, then builds a LookRotation so the sprite faces along the arc. The trail code, once tickCount reaches 4, samples the current point and joins it to lastPosition with FleckMaker.ConnectingLine. The name BPos hides that this is a Bezier evaluation, so I am renaming it to BezierPoint.

I am leaving the arguments and call sites alone, including the t minus 0.01 lookback, which can go below zero on the first frames. That is existing behaviour and this change does not address it. The method is private, so only this class needs updating. A build will catch any reference I miss, and no new test is needed beyond confirming that bullets still draw and leave trails as before.